When writing category-link module settings to the DB fails during an insert, the error is logged and a SystemException is thrown, but the current transaction stays open with a half-written batch. A failed insert should roll back that batch so no partial data remains. Batches already committed stay as they are.

At present, the catch for AdvanceException in the category-link module write loop logs the error under lock and throws a SystemException. It never rolls back. The comment there says the open transaction is left to AdvanceDataAcccessUtil, so the current batch's uncommitted inserts are in an unclear state. Earlier batches are already committed. The blog-information DAO already rolls back on a failed commit, and its "not left half-written" comment describes the same goal I want here.

The fix is to call db.Rollback() at the top of the catch, before logging and rethrowing, so the batch is undone before control leaves. I put it before the log lock so that a logging problem cannot skip it. Only the current batch is affected, and earlier batches stay committed. I'm replacing the stale comment with one saying that. The module-master and blog-information insert paths need the same rollback. A test should force an insert failure in a later batch and check two things: earlier batches persist, and the failing batch leaves no rows.